The Bank/Cash Balance & Transactions screen has no UI-level test. Nothing checks that depositing cash into a bank, or transferring money from one bank to another, updates the bank balances shown in the list. Nothing checks that the ledger entries land on the right accounts. This screen moves real money between accounts, so a regression there could go unnoticed. I want a test that drives the form the way a user does. It should make a cash deposit and then a bank-to-bank transfer, and confirm both the listed bank balances and the Cash and Checking Account nets.

The books fixture creates a currency, a vendor, a staff member, one charge and a single bank tied to the "Current Assets" account and "Checking Account" item. BankBalance takes no argument and always reads AccountBalance for that one BankId. That is enough for tests that pay out of one bank. A transfer between banks needs a second bank to receive the money, so the fixture has to grow a Bank2 with its own id. I insert it the same way as the first bank, against the same account and item and the same currency. Both banks then post to Checking Account, so transfers between them cancel out in the ledger.

I generalise BankBalance rather than adding a second function. It takes an optional id that defaults to 0, and 0 means "use BankId". Existing callers keep their behaviour, and any test can still ask about the other bank. Bank ids from an identity column should never be 0, so the sentinel is safe.

The form is FreightUI.addBankDeposit. The sequence a user follows is: select the bank in lvBankList, choose rbDebit or rbCredit, pick the other side of the entry in CboTransfer, pick the second bank in cboBankBankTransfer if that side is a bank account, type the amount in txtNewBalance, then click btnUpdate and confirm. I wrap this in a small helper so the two steps in the test read as intent rather than control plumbing. I click the bank row again after setting the radio button. Changing the debit/credit choice probably resets or reloads the selection, so re-selecting makes sure the form acts on the right bank. The helper asserts the confirmation message "Bank Balance: Bank Balance updated" as the last prompt after answering yes. A silent failure would then show up at the step that caused it, rather than as a wrong number later.

The test debits 1000 into the first bank from "Assets : Current Assets : Cash". It then credits 400 out of that bank to "Assets : Current Assets : Checking Account", with Bank2 as the receiving bank. The list should then show 600 for the first bank and 400 for Bank2. I read those from the list rows, not the database, so the test also covers that the form refreshes its view after each update.

For the ledger I expect Cash to be down 1000 and Checking Account up 1000. The transfer moves money between two banks that share that item, so it should leave the net unchanged. If the transfer posted only one side, or posted the contra to the wrong item, the Checking Account net would drift from 1000 and the test would catch it. The Net helper is the existing one on the fixture.

Edge cases I leave alone: transfers between banks with different currencies, and amounts larger than the balance. The fixture gives both banks the same currency on purpose to keep the arithmetic exact. Unique names keep repeated runs from colliding with earlier data. I still need to confirm that the combo text for the accounts matches the "Type : Parent : Item" format PickItem matches against, and that bank is the row type the list binds.